The cost-centre and project tests each open with the same long setup: sign up a business, look up its warehouse, create the Acme supplier, the Ali Traders customer and the FBR-ready Tiles product. The copies can drift apart, and each new trading test would add another one. I want that setup to live in one shared place that returns the four ids, so the tests stay short and stay the same.

Right now CostCentresTests and ProjectsTests both call host.SignUpAsync, read the single warehouse id through ReadAsync with SingleAsync, send CreateSupplierCommand and CreateCustomerCommand, and send a CreateProductCommand for "T-1" Tiles with its HS code, unit of measure and sale type. The Books helper class already holds shared fixtures such as the journal-seeding method, and both test classes import it statically. So the natural home is a new static method in Books that runs those same steps in the same order and returns a tuple of warehouse, supplier, customer and tiles ids. Callers can then deconstruct it into the local names they already use. I prefer a plain static method to a fixture base class or xUnit class fixture, because every test builds its own TestHost and this follows the pattern Books already has.

Books will now need the Parties and Products usings. It already uses SingleAsync, so the EF Core using is presumably already there. The two test files drop the Parties and EF Core usings they no longer need. ProjectsTests keeps Products because it still creates the Glue item itself. The values must stay exactly the same, including the empty customer code and the phone number, so the existing assertions on sales, purchases and cost-centre profit still hold. Running both refactored tests unchanged is the check.